In the material substitution suggestion report filter, the end forecast bill field (FEndForeBill) does not open the forecast list when its picker is used. The forecast picker only works for the start field FForeBill. Users need to choose an end forecast bill from the same list so they can filter by a forecast range. The test should exercise this end field.

The plugin's picker switch handles "FForeBill" and "FEndForeDate" together, and both call ShowBills against PLN_FORECAST. "FEndForeDate" looks like a typo for the end bill field, so FEndForeBill gets no case and no list opens for it. The start field already works. That means my test should drive FEndForeBill. If it stayed on FForeBill, it would keep passing even with the end field broken.

I'm changing the test to open the picker on FEndForeBill and expect exactly one PLN_FORECAST form with rows FO001 and FO002. Returning an empty selection must leave FEndForeBill null. The plugin's case label has to be changed to "FEndForeBill" alongside this. Both seeded rows have cancel status 'A', so the FCancelStatus filter in ShowBills does not hide them. That filter is now also being changed to tolerate a blank caller filter, which this test probably does not depend on.